Opening a report from the track view spells out the session URL, client, credentials, session ID, proxy settings and measurement system by hand. Other places get these from one shared helper. The track-view report should be built the same way, so the setup lives in one place, while it still always uses the track period.

Today the track-view handler first stores the track's from and to dates in ReportManager.LastDateFrom and LastDateTo. It then calls ReportManager.Instance.CreateReport with fourteen arguments copied out of SessionData.Service and AppConfig.Default, and passes true as the last one. The CreateReportExt extension already builds that same argument list. It passes null for the session ID when no session header is set, which matches what the handler does inline. But it always passes AppConfig.Default.RememberLastReportPeriod as the last argument, so this caller cannot use it without losing the forced true.

Rather than keep the copy, I will give CreateReportExt an optional nullable bool that falls back to the setting when it is null. Existing callers keep their behaviour. This handler passes true, and I will note why in a short comment. Someone should still check that the other callers compile unchanged. A test should show that a report opened from the track view gets the track period even when RememberLastReportPeriod is off, and that the default path still follows the setting.